Several level test classes each repeat the same setup: save unlock data, start the host, click through the menu to the level's button, then its difficulty button and wait. The copies have drifted apart. I want one shared way to start a level from the map or the endless list, so each test just names its level button.

Today this file's Start(bool map) takes one of two paths. For the map, it saves starUnLockInfo with area 1 unlocked. Otherwise it saves UnlockIllimited. Then it starts Host, clicks m_openGameBtn and either m_startBtn or m_IllimitedBtn, clicks MapButton(Clone)#5 or SeleteItem(Clone)/button#4, clicks LevelBtn0/button and waits 1.2. The car, Game07, Game02, door, Game06 and Game01 tests carry near-identical copies. They differ in which areas they unlock, the difficulty index and the wait (1.3 in one case). One even adds a second wait.

I'll put a protected helper on the shared test base that takes the level button, map flag, difficulty and wait. For the map it saves areas 1 and 2 unlocked, and for endless it saves the two list entries. The wait is formatted invariantly so a comma-decimal culture can't break the "wait" command. In map mode this file now also unlocks area 2. That is harmless here but worth noting. Tests keeping their own extras, such as personalGameInfo or the extra 0.5 s wait, make those calls themselves. The Game04 assertion stays and keeps checking that both entry paths still land in the scene.